The unread-mail test in Tests.Social opens the thank-you note, trashes it and checks that the inbox is empty. It never checks what the note says, so a wrong or empty body would still pass. The scripted host can press and list UI items but cannot show the text a menu displays. I want the test to confirm that the note thanks the reader's own town by name.

Today the host's script takes press, drag, tap, hold, type, command, frames, items and quit. The items command lists only pressable objects by path, so a script can reach the open Menu Inbox Message but cannot read its TextMesh Pro labels. The test therefore checks only "getMessages -> 0", the trash press, and that no message menu opens afterwards. I will add a texts command beside items rather than make items also print labels, because items is about what can be pressed and is numbered for later presses. The command takes a path or name, looks it up with GameObject.Find, and prints each TextMeshPro under it with its path. It uses GetComponentsInChildren with its default, which probably skips inactive children, so the output matches what the player sees. If nothing is found it prints a line saying so instead of failing. The header comment and the unknown-command hint list the new command too.

In the test I run texts on TK2D/Parent Object/Menu Inbox Message after opening the note and before trashing it. Each printed line begins with "> text", then the path, then the text. I assert on the end of the path plus the body, "A town thanks My Town for helping with an order.", because every new town is called My Town. That pins the reader's town name into the body, while the sender's name probably sits in a separate label. Matching only the path tail keeps the check from breaking on the longer prefix.